The button and icon builders load a bitmap from disk, derive recoloured copies or an icon handle from it, and never release the source image. Each call leaks a GDI bitmap and keeps the file locked. The source bitmap should be released once its derivatives exist.

Each builder loads the source bitmap, then makes separate images from it. Some use ImageManipulation.SetColor, some use ChangeColor with black, dark gray and light gray, and the icon builder uses image.GetHicon() passed to Icon.FromHandle. The local image is then simply dropped. A bitmap from Image.FromFile holds unmanaged GDI resources and a lock on the file until it is finalized, so every button built leaks a bitmap until a GC happens. This matches other cleanup in the project, such as disposing the old table when cameras change.

The fix is to call Dispose on the source once the derived objects exist. For the buttons, I'm assuming SetColor and ChangeColor return new bitmaps and do not wrap the source; that still needs a check in ImageManipulation. The icon is the delicate case. The HICON from GetHicon is its own GDI object, independent of the bitmap, so disposing the bitmap after Icon.FromHandle is fine. The icon does not own that handle, though, and that leak stays. A test should build each button and the icon, then confirm they still render and the PNG file is no longer locked.